The unqualified MsgBox calls in SchemeCLR need to keep resolving to the standard Visual Basic message box. As the project gains more types, the name could become ambiguous or bind to something else. That would break the build or change which dialog users see for the IPageModal warnings and the "Page Not Found" alert.

SchemeCLR calls MsgBox by its bare name in three places. Two are in the module-loading code: one warns that a module type must implement IPageModal, the other warns about duplicate IPageModal tags. Both run only when debuggerAttached() is true. The third shows "Page {url} was not found…" titled "Page Not Found" whenever the composed result has zero length, with no debugger check. A bare MsgBox relies on the implicit Microsoft.VisualBasic import. With new classes, enums and namespaces being added to the project, the name probably risks clashing with another member or imported symbol.

I'll qualify each call as Interaction.MsgBox and keep the message text, style and title exactly as they are. Renaming or aliasing anything else would spread the change beyond this file, while qualifying the call is local and leaves behaviour unchanged. Other bare MsgBox uses elsewhere in this file and the project still need a look. A test should confirm the project compiles and that a missing page still brings up the exclamation dialog titled "Page Not Found".